The application does not start cleanly on Mono. Looking up Windows services throws there, because the runtime has no service support, so the startup service check fails. Unhandled thread exceptions are logged from the event wrapper instead of the exception itself. The update check also compares the settings value against an outdated enum. Startup should work on Mono, treating it as having no services running, and logging should capture the real exception.

FindService loops directly over ServiceController.GetServices. On Mono that call throws NotImplementedException, so any service lookup during startup fails before the loop even runs. The right result on such a runtime is "not found", so I will catch only NotImplementedException around the call and start from an empty array. The existing loop then simply finds nothing and FLAG_Service stays False. I am deliberately not catching every exception: a real failure on Windows, such as an access problem, should still surface. A test should pin down that a GetServices call that throws NotImplementedException makes FindService return False for both values of CheckActive.

Two smaller fixes belong alongside this. Application_ThreadException passes the whole ThreadExceptionEventArgs to LOG_FILE.FileLog. The useful object is e.Exception, which carries the message and stack trace, so that is what should be logged. The update check compares TipoAggiornamento against TipoAggiornamentoEnum.Disabilitato, but the setting's type is probably now Common.eUpdateType, so the check should use NeverUpdate. I still need to confirm that those two names line up in the settings code.